The friend detail page no longer fits the shared UI classes it depends on. The general-data panel and the back button have had their member names brought into line across the equipment pages, but this page still calls the old accessors for the panel's labels and root transform, and the old per-frame method on the back button. It needs to move to the current API so it builds alongside the other pages. Nothing the player sees should change: the cost, power and HP lines, their scale, the panel's placement and depth, and the back button's behaviour stay as they are.

Right now the page calls `Init(3)` on `_equipGeneralDataPanel` and fills three labels through `GetLabelTransform(0..2)`. The first holds the cost text with the equipped power sum over `GetPower()`, the second holds power, the third HP. It then scales each label to `LABEL_SCALE`. Next it moves the panel through `PositionTransform()`: x goes to 110 left of `_equipmentFrameGroupView`, y to 153 below it, and z to 150. When the page opens over a battle or level screen, a later branch sets z to 100. In the per-frame update it calls `_backButton.Update()` when the button is not null.

The shared panel and button classes are being unified. The other equipment pages now reach the panel's root through `GetTransform()` and fill lines in order with `NextLine()`, and they build `BackButton` with an explicit `CompilerGenerated.ButtonCallback`. `PositionTransform`, `GetLabelTransform` and the button's `Update` belong to the old surface, so this page has to change with the rest. Probably every other caller of those names needs the same treatment, and that still needs a look across the project.

For positioning, the choice is simple. I swap each `PositionTransform()` for `GetTransform()`. That covers the x/y step, the z of 150, and the z of 100 in the branch, and it matches how the power-up and evo-up pages move their panels.

The labels need more thought. The other pages use `NextLine()`, a sequential cursor. This page touches each label twice, once to set its text and once to scale it, and it does so by index. With a cursor I would have to keep three transforms in locals, or merge the text and scale steps, and the page would then depend on the cursor's starting state. An indexed accessor, `GetItemLabel(i)`, keeps the code shape as it is and keeps the indices tied to `Init(3)`. It has to return the same label object on each call with the same index, otherwise the scale would land on a different transform than the text. I will check that in the panel class. Indices 0 to 2 must stay inside the count given to `Init`.

For the back button, I rename the call to `ProcessInput()`. A plain class with a method called `Update` reads like a Unity message, even though it only runs because this MonoBehaviour's `Update` forwards to it. The new name makes clear that the owner drives it. The null guard around it stays. I considered leaving the old names as aliases on the shared classes, but two names for the same operation is what the unification is meant to remove.

Nothing in the layout numbers changes: the 110 and 153 offsets, the z values of 150 and 100, `LABEL_SCALE`, and the text IDs all stay. The checks should confirm that. The three labels show the same cost, power and HP strings at the same scale. The panel sits at the same offset from the frame group with z 150, or z 100 in the battle or level case. Tapping back still fires the callback while the page is active. A build with the old member names gone should also confirm that no call site on this page was missed.